The account section of the settings list doesn't build against the current framework. The subscription text compares against a purchase status the enum probably no longer offers, and the row-height code uses a scaling helper and namespace the project probably doesn't provide any more. I want it to compile again without changing behaviour. An auto-renewing subscription should still show the "active with auto-renew" description, and row heights should still follow the screen DPI.

Today the description chain checks the grace period first, then compares Subscription.Status with PurchaseStatus.Active before formatting Settings_Account_Subscription_ActiveWithAutoRenew. The resource name already says this branch is for auto-renewing subscriptions, so I'll compare against PurchaseStatus.ActiveWithAutoRenew, which matches it. I also need to check how the other statuses the enum now has reach this chain. A plain active subscription without renewal should probably land in a branch with its own wording rather than fall through unnoticed. The grace-period branch stays as it is.

The row height wraps its whole expression in UIUtils.ScaleValue(ScalingType.Dpi, …). The padding inside it already uses UIUtils.ScaleForCurrentDPI(30), so calling that same helper on the outer value does the same DPI scaling with one consistent call. It also removes the only reason I can see for the Alvatec.InfiniteRunway.Util using, which probably supplied ScalingType. The arithmetic stays the same: a 500 px description plus the 30 px pad in a 300 px field gives ceil(530 / 300) = 2 lines, so 65 + 15 * 2 = 95 before scaling. The comment's warning also still holds: if descriptionFieldWidth is 0, the float division gives infinity, so Update must set the width before this runs. I'm not touching that ordering. A test should pin down two things: the auto-renew text appears for an ActiveWithAutoRenew subscription, and the row height for the example above is 95 scaled for the current DPI.